When the forms open, the lists of articles, scales, labels, logos, messages, HTML and video lists do not reliably come up ordered by their NUM column. They should always show ascending NUM order from the start, so users can find entries by number.

In this form's InitializeComponent, tGS_PLUBindingSource gets DataMember, DataSource and Sort = "NUM" together. All of that happens inside the BeginInit/EndInit block, before the binding source and scaleDataSet have finished initialising. The likely cause is that the sort is applied while the data source is not yet ready, so it is ignored or reset when EndInit binds the list. I will set Sort only after both the binding source and the dataset have called EndInit, just before ResumeLayout. This keeps the setting in the same method and avoids spreading it into Load handlers.

The same pattern exists in the other forms' binding sources, so each one needs the same move. Elsewhere, tree-building code that inserts nodes by a running index could probably rely on this order instead. The form designer might put the Sort line back where it was, which still needs a look. A test should open each form with rows stored out of order and check that the grid shows them in ascending NUM order, including after rows are added.